The main converter form works, but its code is hard to read and review. It has redundant casts, throwaway temporary variables, vague names such as a boolean just called "flag", a loop written as a for statement with an empty body, a local that is computed and never used, and a second read of the model name that duplicates a value the method already has. Maintainers want this form tidied so intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same enabling rules, the same string handling, menus, dialogs and saved settings.

Most of this form is wiring: it enables controls by model and port, formats data sent and received, loads and saves settings, and builds menus. The logic is fine. What hurts is the noise around it, so my goal is a behaviour-preserving cleanup.

In the method that enables controls, `flag` is set from a ternary that returns true or false on `cbPort.SelectedIndex > 0`. I will drop the ternary and give the flag a name that says what it means, that a real port is chosen. Its uses for `cbRun`, `cbSignal1` and `cbSignal2` keep the same value. The two text-parsing blocks use a for statement whose header does all the work: the first Replace, the `0 < IndexOf` test, and the repeated Replace, with an empty body. I will turn each into a plain Replace followed by a while loop that does the repeated Replace in its body. I keep the comparison exactly as it is so the results match the current code.

In `comm_monitor`, the local `num` is computed from `10000000L / port.BaudRate()` and never read. Removing it also drops that call to `BaudRate()`. I still need to check that `BaudRate()` is a plain getter with no side effects. Also, if it can return zero, the current code would throw on the division before the loop starts, and that throw goes away after this change. That is worth confirming against how the port gets configured.

Several casts are redundant. `(Delegate)` in the two `Invoke` calls, `((Control)this).Font`, and `((Form)aboutDlg).ShowDialog((IWin32Window)(object)this)` all resolve to the same members without the casts. The one risk is the about dialog's class. If it declares its own `ShowDialog` overload that hides the Form one, removing the cast could bind to a different method, so I will look at that type before relying on the simpler call. The menu setup builds a local collection and a sized array before each `AddRange`. Calling `AddRange` directly on `Items` or `DropDownItems` with an inferred-length array keeps the same items in the same order.

In `ConverterForm_Load` and `ConverterForm_FormClosing`, a second local `mode2` re-reads `SessionState.ModelName`. I want to reuse the `mode` variable instead. That only works if each method already declares `mode` earlier, holding the same model name, and nothing in between changes `SessionState.ModelName`. I need to verify both points before merging the two. The remaining edits are cosmetic: inlining a message string into `MessageBox.Show`, renaming `text` to `path` in the readme handler, starting the about text directly from its first fragment instead of from `string.Empty`, using `+=`, and reading `cbPort.Text.Substring(3)` inline.

Nothing outside this form should need to change. For tests, the port-flag rule is the key one to pin down: with index 0 selected, `cbRun` and the signal buttons are disabled, and with a higher index they are enabled. I also want checks that the two parsing paths give the same byte arrays as before for inputs with line breaks and runs of repeated separators. Beyond that, a smoke check that the menus list the same items in order, the about dialog opens modally over the form, and settings load and save the same model-specific values. That covers the areas where a tidy-up could quietly shift behaviour.